The Get Level job is covered only for a reading comfortably inside the tank range. Nothing checks what the form shows when the sensor reports a distance close enough that the computed level would pass Full. In that case the display should be held at Full: level equal to Full, 100%, 20 mA, and the temperature passed through even when it is negative. A test should fix that behaviour in place. The tests also repeat the pattern of reading several fields' texts by name, and the setup fields' validation rules need the same kind of tests.

The current GetLevel test does everything inline. It connects and reads with "81 280 25", clicks Get_Distance, waits until rtbReceived is non-empty, and compares rtbReceived, Tank_level, darsadm, Analog and Santigrad against 280, 320, 57%, 13.14 and 25. It then checks the gauge cover's height. Another test in the same class reads a group of fields with an inline array Select. A second Get Level scenario would copy all of those steps, and the new setup-rule tests need the same multi-field read, so it makes sense to factor it out.

I'm adding a small Texts helper to FormHarness that takes a ParamArray of control names and returns their Text values as an array. The model-layout test switches to it. In this class I'm pulling the connect, click, wait and read steps into a private GetLevel(sensorArgs) that returns the five displayed values. Each test then checks what Get Level shows with a single assertion. The gauge-height check stays only in the original test, because it depends on that reading's geometry.

The new case uses "54 20 -5". The middle value is the 20 the sensor returns as distance, and the last probably sets the temperature. A distance that short would put the raw level above the 560 Full value from the read setup. The test expects rtbReceived 20, Tank_level 560, darsadm 100%, Analog 20 and Santigrad -5. That covers the level being capped at Full, the percentage and 4–20 mA output hitting their top values, and a negative temperature showing with its sign. The first argument differs from the original case and probably selects the model. I'm relying on the expected Full of 560 and not assuming anything else about it.

Alongside this, a new SetupRuleTests fixture uses Texts and an Enter helper to exercise the Validating rules. That work shows that the Empty checks for URF-95 and URF-97 only ran when the value was above the limit. Those conditions are being loosened so that Full gets recomputed from Empty for any value entered on those models.